Several methods in the settings package I/O class put a new object into a local variable only to make one call on it and then drop it. This adds noise and makes the methods harder to read. Tidy these spots in line with the same cleanup going on across the codebase, without changing behaviour.

Right now `IsSettingsFile(string Uri)` builds a `SettingsPackageIo` into `settingsPack` and immediately returns `settingsPack.IsSettingsFile()`. Two more methods do the same with `DataDumpPart`. One, inside the `using` block over `Package.Open` on `_MemStream`, stores it as `dumpType` and calls `Create(pack, SettingsData)`. The other, inside the `OpenExec` lambda, calls `ExtractMem(pack)` and assigns the result to `dataDump`. None of these locals is used again, so I can fold each one into a single expression. I keep the `using` scope and the lambda as they are, so the package lifetime does not change. The same pattern is being tidied in the GUI and library code alongside this.

Evaluation order is the same either way: construct, then call. Nothing else holds a reference to these objects, so disposal and GC behaviour do not change either. I don't need new tests. The existing ones that cover detecting a settings file and round-tripping the data dump through create and extract should keep passing, and I should check they still run.